GetClassForUserLang takes a userID, but it picks the class by checking whether the currently logged-in user is a member, not the user asked about. Asking about another user can return the wrong class or none at all. It should return the first class in the given language that the specified user belongs to.

GetClassForUserLang builds a fresh ClassesViewModel and walks its Classes. It keeps only those whose Members contain CurrentUser.ID, then returns the first with a matching LanguageID. The userID parameter is never used in the filter, and the doc comment even says so. When the caller passes its own ID the result is right by chance. For any other user, such as a teacher looking up a student, the result is wrong. The fix is to test Members.ContainsKey(userID) and to update the summary to match. Callers that pass CurrentUser.ID keep the same behaviour.

I'll keep the sort order and the first-match language check as they are. Callers probably need a look in case any of them relied on the current-user behaviour. A test should place two users in different classes of the same language, ask for the user who is not current, and expect that user's class.